The stakeout map screen no longer builds against the current GPS store and layer-manager APIs. The old NEH-to-geographic conversion call is gone, and the online/offline WMS server lists no longer produce a typed server list by themselves. The screen should compile again and behave as before: plot the target point and load the selected WMS layers.

Today the screen turns the target's X, Y, Z into latitude, longitude and altitude through StationSetup.GpsStore.ConvertNEHToLatLonAlt. It plots the point only when that call returns true, and it converts the radian results to degrees for the marker. The other stakeout and survey screens now call an Inverse conversion in the same form, so I switch this call to match. It keeps the X, Y, Z inputs and the lat, lon, alt outputs. I still need to confirm that Inverse returns latitude before longitude here, because one other caller passes its longitude variable into the first output slot. The failure path stays as it is: no point is drawn and no error is shown.

For the WMS lists, a plain ToList() probably no longer infers TWMSMap_Server, either because the list's element type changed or because an overload is now ambiguous. So I give the type argument explicitly in both the online and offline branches, as the sibling screens do. The later null check still only covers the initial null value.

A test should pin down two things. The target marker must land at the same coordinates as before. The online and offline branches must each pass the right server list to the map.